Our view models pass navigation targets and parameter keys as bare string literals, such as "SimpleTextPopup" and "TitleKey". A typo or a renamed page breaks navigation silently at runtime. Page names and parameter keys should be checked at compile time and have a single source of truth.

Right now this view model opens the error/info popup with NavigationService.NavigateAsync("SimpleTextPopup", ...). It builds the NavigationParameters from hard-coded keys: "TitleKey", "CanCloseByBackgroundKey", "ButtonTitleKey" and "ButtonActionKey". The popup's view model has to read exactly these strings. Nothing ties the two sides together, so a mismatch probably just yields a missing value and no error. I'll refer to the keys through public constants on SimpleTextPopupViewModel and name the page with nameof(SimpleTextPopup). That needs a using for Luxmeter.Views. I prefer nameof over another layer of string constants for page names because it tracks the class directly, as long as Prism registers the page under its type name, which I'll check in the registration code.

The same cleanup has to happen in the other view model that navigates to ConnectToDevicePage, SettingsPage and ReportPage and builds report parameters. Those keys move onto ReportViewModel. The constants' values must stay identical to the old literals, so receivers still match. A test should navigate to the popup and report pages and confirm that every parameter arrives, including the OnBack action.